The export-run test fixture answers every value-list mapping dialog by picking the list's first entry, so the export files never hold the values a real user would map. Nothing checks them line by line either. Tests need to read any export file and look up a row's fields by header name. Each S-Plan value should map to the entry with the same short code, falling back to the first entry. The help window behind the "?" button of the list-39 mapper should also be opened once and its title and picture recorded. This lets the exported content itself be tested, not just the dialog sequence.

Today Answer in ExportRun decides whether a page is seen for the first time by comparing it with lastPage. That only works while the same window comes back immediately. For UniversalWL_Mapper the fixture records the combo column's header once, then sets every row's second cell to the ValueMember of row 0 of the column's DataTable and clicks ButtonFertig. So every mapped field in Schueler.txt, Klasse.txt and the other files gets the same arbitrary value. A test can't tell a correct mapping from a broken one.

For the mapping, I match each grid row's first cell, the S-Plan value, against WL_KUERZEL in the list's DataTable using DataTable.Select. I use the ValueMember of the match when there is one, otherwise row 0 as before. That keeps the old behaviour as a fallback, so dialogs with unmatched codes still complete. CStr on an empty cell gives an empty string, which simply won't match. A value containing a single quote would break the filter expression. I should check that the sample data has none.

For the help window, the mapper whose header ends in "(39)" should get its "?" pressed the first time. I queue btnHilfe.PerformClick through BeginInvoke and return without finishing the mapper. That way the HilfeWL_Profil window is answered on a later tick: I store its Text and PictureBox1.Image and close it with Button1. Then the mapper is answered again and finishes normally. This round trip is why lastPage can't stay. After the help window, the mapper would count as new again, be added to Pages a second time, and press "?" forever. A HashSet of forms, where Add returning True means first, fixes that. It also stops any page that reappears after another one from being recorded twice. It does assume each dialog is a new Form instance, which looks true from how the wizard creates them but is worth confirming.

For the content checks I add Lines, which reads a file from the Export folder, and Row. Row splits the header on "~", finds the single data line whose fields contain the given value, and builds a dictionary keyed by trimmed header name. I fill it from the last column down, so if a header name repeats, the leftmost column wins. Single fails on zero or several matches, which is what a test wants: the lookup value must name one row. Row assumes each line has at least as many fields as the header. The pupils test should assert equal field counts so a short line fails clearly rather than as an index error. The help members need System.Drawing for Image.

Tests should pin down several things. Rows matched by short code get the matching IDs, such as the class types for 5a and 6b. DialogHeaders starts with the expected header. Each mapper appears in Pages once even with the help detour. HelpTitle and HelpImage are filled after the run. Together with the new Ui.SetField helper used by the rule tests, this covers the export outputs directly.